Across the data library, every "get one record by id" method repeats the same hand-written query, "SELECT * FROM X WHERE Id = @id", differing only in the table name and the mapped type. That is dozens of near-identical strings (Marca, Linea, Articulo, Precio, Flete, Pago, Sucursal, Cliente and many more) where a typo in one table name or parameter would go unnoticed. I want these lookups to go through one shared path so the by-id query is written once. Behaviour must not change: same rows, null when the id doesn't exist, and the extra loading some methods do afterwards kept as it is.

Right now each Obtener* method calls Db.First<T> with a literal query that selects every column from one table where Id equals @id, passing new { id } as the argument. Db.First opens a connection and calls QueryFirstOrDefault<T>, so a missing id gives null. Some methods stop there, such as ObtenerMarca, ObtenerPrecio and ObtenerFlete. Others use the result: ObtenerLinea and ObtenerExtension attach CaracteristicasDe, ObtenerArticulo attaches ObtenerCaracteristicasPorArticulo, ObtenerEmpleado loads the Puesto, and ObtenerSolicitudNCPorId loads the Detalle. The problem is not a bug. It is the same query text repeated in many places, each copy able to drift on its own.

My plan is to add one helper beside First in the Db class, PorId<T>(string tabla, uint id). It builds the same SELECT and hands it to First<T> with new { id }. Each call site then becomes Db.PorId<Marca>("Marca", id) and so on. Because it goes through First, the null-when-missing behaviour is inherited, and the null checks that guard the follow-up loads in ObtenerLinea, ObtenerExtension, ObtenerArticulo and the others stay valid without edits.

I considered deriving the table name from typeof(T).Name so callers pass only the type. The code argues against that. Obtenerclientecel maps ClienteAddColumns from the Cliente table, so the type and table names already differ there, and I can't rule out other mismatches. Passing the table name explicitly costs one string per call but keeps every mapping exactly as it is today. Relying on a naming convention could silently query the wrong table. The table argument is always a literal at these call sites, never caller input, which is how I intend it to be used. Queries that filter on other columns, such as the SolicitudNCDetalle lookup by IdSolicitud or ObtenerDetalleVentaPorArticulo, stay as they are; this helper covers only lookups by primary Id.

The conversion touches many classes beyond this one: payments, discounts, authorizations, employees, expenses and refunds, departments and positions, branches and regions, sale details and cancellations, countries, states and cities, and business names, addresses and customers. After converting, I still need to search the whole project for any leftover "WHERE Id = @id" single-row queries. Any I skip leave the duplication in place. The private Devolucion helper falls under the same pattern and should switch too. I need to keep each table string identical to the one in the old query, including ArticuloWeb and SolicitudNotaCredito, since a changed spelling would only fail at runtime.

For tests, I want to check that a by-id lookup returns the stored row for an existing id and null for an unknown one, for a few representative entities. One of them should be ClienteAddColumns, to confirm that the type/table mismatch still maps correctly. I also want to confirm the composite loaders still populate their children: Linea and Extension get Caracteristicas, Articulo gets its characteristic values, Empleado gets Puesto when IdPuesto is non-zero, and SolicitudNotaCredito gets Detalle. Ideally a test asserts the SQL PorId produces, so the helper's query text cannot change unnoticed.